The test of the new OP form, NewOpFormHasEmptyListsAndNoPrintOrStatus, only checks that a set of control ids appears somewhere in the page. That list leaves out several controls, including most of the visible value text boxes, the vision lists and the load button. It also says nothing about their order. A form whose boxes are jumbled or shown apart from their sign lists would still pass. The test should confirm that every control is present and that all of them appear in the form's real order.

Right now the test loops over a fixed list of ids and checks only that the string id="…" occurs in the page. The list has gaps. It includes txtsphDVR and txtcylL but leaves out the other value boxes such as txtcylDVR, txtsphNVR and txtsphDVL. It also skips statdiv and btnLoad, and it does not cover the vision dropdowns even though the same test checks their options further down. Since only presence is checked, the test cannot catch controls that are rendered in the wrong place. In this form each visible value box should directly follow its sign list.

I plan to replace the loop with one ordered sequence of every control id, written in form order: the status area, then the right eye's distance and near rows, then the left eye's rows, then the hidden fields, the extra inputs, the previous-data div, and the load and save buttons. I map each id to page.IndexOf of its id attribute. Asserting that -1 is not among the positions covers presence. Asserting that the positions equal their own sorted order covers the ordering. Checking each id one at a time would need many assertions and would give a weaker result.

The odd spellings have to match the markup exactly, including ddlvisionnDVR next to ddlvisionDVL, ddlSphNVR, and ddlcylL. IndexOf finds the first match, and each id is an exact quoted attribute with a closing quote, so a short id cannot match a longer one such as ddlcylL inside ddlcylLX. The option assertions further down in the test stay as they are.